Setting the initial latitude or longitude on the map wrapper in the Droid maps UI doesn't work reliably: the setters try to modify the stored LatLng in place. The two properties should set the initial map position correctly, each keeping the other coordinate's current value, so the map opens where bindings say.

Right now the Latitude and Longitude setters make initialPosition a new LatLng(0, 0) if it is null. Then they assign Latitude or Longitude on that object directly. The Android LatLng type is meant to be immutable. Its coordinates are probably read-only, or at least not meant to be changed after construction. So mutating it in place is the wrong model, and it may not compile or may not take effect, depending on the binding. The getters already treat a null initialPosition as 0, and they need no change.

The fix is to build a new LatLng in each setter. It takes the incoming value for the coordinate being set and the other coordinate from the current initialPosition, or 0 when that is null. This keeps the current behaviour where setting only one coordinate leaves the other at 0. I'll also check other places in the project that may mutate LatLng in the same way. A test should set Latitude, then Longitude, in either order, starting from null, and confirm both values survive. It should also confirm that setting one coordinate again leaves the other unchanged.